Beach fight suspects spawn far above or below the callout spot. Their X and Y are right, but their height is off by tens to hundreds of units, so peds appear in the air or out of reach. Suspects should spawn at ground level, near the callout location.

The suspectCoords array holds nine spawn points in three groups of three. X and Y in each group sit within a few units of each other, but the Z values (104, 220, 320, 60, 231 and so on) vary wildly within each group. They look like headings that were typed into the Z slot. The suspects therefore spawn at those heights instead of on the beach. I could add a separate heading array, but nothing here shows the heading being used. The simplest fix is to set every Z to 0, which is probably the ground height for these beach spots. Whether 0 matches the terrain at all three sites still needs a look in game, or a check on whether the spawn code snaps peds to the ground.

The test should pin this down. It already parses the "Spawned … at Vector3" output and checks X and Y within -5 to 5 of callout.Location. I'll extend the regex to capture Z and assert the same range on Z. That assumes callout.Location.Z is also near 0, which is worth confirming.